The history-loading code has local names that mislead or are misspelled. `fileIsReal` reads like a boolean, yet it holds the decrypted index of registered history files. `loademFiles` is a typo. In the code that lays out the history panel, `index2` says nothing about what it counts. These names should be made clear so the next reader understands the code without reading it twice. Behaviour stays exactly the same.

The current code decrypts the `g6iGHW2n2W.brk` index with `CipherManager.Decrypt` and stores the resulting string in `fileIsReal`. It splits that string on the `_<--->_` separator into `realFiles`. It then lists the `.brk` files in `historyPath` into `loademFiles` and loops over them. `fileIsReal` suggests a flag, but the value is the index text, so I'm renaming it `historyIndex`. `loademFiles` becomes `loadedFiles`, which also matches the Portuguese comment about picking up the files. In the panel-building code, `index2` is the position in `labelList` of the next file label. Calling it `fileLabelIndex` ties it to the comment above it. While I'm there, I'll drop the redundant parentheses around `panelHistory.Controls[0]` in the dispose loop.

These are pure renames of locals, so every use inside each method has to change together. That covers the `Split` call, `Util.RemoveNullAndEmpty`, the `Count > 0` check and the `foreach`, plus the `SetToolTip`, `MouseUp` and increment uses of the label index. I'm deliberately leaving behaviour alone. The loop still follows `Directory.GetFiles` order rather than the index order, as the existing comment says, and the file name and key string stay untouched. No new test is needed beyond checking that the project builds and that the history panel still lists the same files in the same order with working tooltips.